A build that requires a licence currently takes its updates from the public feed whenever the settings still hold the stock default endpoint. Such builds should use the licensed update feed in that case. Endpoints that an administrator sets on purpose must still be honoured by every build.

Today an update endpoint comes from `Create(manifestUri, packageBaseUri)`, which validates the two settings values and uses them as given. Nothing considers what kind of build is running. A licensed build whose settings were never edited therefore ends up on the public default feed. The settings value alone cannot tell "left at default" apart from "deliberately pointed here", so I will add a factory that takes the build's licence requirement. It treats the settings as the public default only when both the manifest URI and the package base URI match `OfficialEndpointOptions`' defaults under ordinal comparison. If just one is overridden, I treat the pair as custom and leave it alone, because mixing a licensed manifest with a custom package base would be incoherent.

I still call `Create` on the configured values first, so malformed settings fail the same way for every build, even when the result is replaced. Callers that build the endpoint probably need to move to the new factory and pass the build's flag; that still needs a look. Tests should cover four cases: licensed with defaults goes to the licensed feed; unlicensed with defaults stays public; licensed with custom or partially custom values keeps them; invalid configured values throw regardless of the flag.